In the server-time estimate on NetworkData, the local that holds the elapsed time is named as if it held nanoseconds. It actually holds seconds: it is clamped against NetworkManager.INTERVAL_DATE and passed to AddSeconds. The name should match the unit so readers are not misled.

The getter takes the span between now and UtcDate and converts its ticks with Utils.GetNsecToSec. It clamps the result to 0..INTERVAL_DATE and adds it to the stored UTC date with AddSeconds. The comment above already describes the value as elapsed time clamped to INTERVAL_DATE. The value is used as seconds, but the local is called nsec, which reads as nanoseconds. Anyone checking the clamp or the AddSeconds call has to stop and wonder whether a unit conversion is missing. Renaming the local to sec fixes that confusion without touching behaviour.

I am not renaming Utils.GetNsecToSec itself. Its callers elsewhere probably depend on it, so it stays as it is. The logic stays identical: the negative clamp, the upper clamp and the result built from UtcDate.Value.Ticks. No test result should change. A test that a backward clock gives UtcDate and a large gap adds exactly INTERVAL_DATE seconds would still hold.